Every assembled pan program is currently padded with zeros up to a multiple of 16 bytes, even when no sprite program is started. The padding should only be added when the main program starts a sprite program. Otherwise the program should keep its exact length and carry no trailing zeros.

Right now the assembler lays out the main instructions and then the sprite instructions, using MainSize and SpriteSize to give a total size. It then always allocates (size + 15) & ~15 bytes. The comment explains the reason for the padding: the zero bytes read back as shows of image 0, and the decoder drops those. That only applies when a sprite program is actually running. A program whose main part never issues StartSprite should not get extra bytes, because that changes its length, for example 37 becomes 48.

I make the rounding conditional on main containing an instruction whose Op is StartSprite, and otherwise allocate exactly size. This puts the check in the one place where the buffer is created. I don't add a separate flag. An edge case is a size that is already a multiple of 16, which is unchanged either way. Tests should check both cases: with StartSprite, 37 bytes rounds to 48; without it, the length stays at 37.